When a math reply comes in, the sample writes the result straight into the form's result box from the messaging thread. Touching a Windows Forms control off its UI thread can throw or corrupt state. The result should appear reliably, updated safely on the form's own thread.

Right now MathResponseReceiver.Receive pulls the //result node's InnerText from the incoming SoapEnvelope and assigns it straight to SenderForm.ResultBox.Text. Receive runs on the messaging thread, not the thread that owns Form1. Controls must only be touched by their owning thread, so this assignment is a cross-thread access. It may work by chance, throw, or misbehave.

I'll read the text first, on the messaging thread, since parsing the envelope doesn't need the UI. Then I'll marshal only the assignment through SenderForm.Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke, so Receive waits until the box is updated. The companion receiver gets the same treatment to stay consistent. SenderForm must still be set before replies arrive, and the comment should say that. A test should confirm the text box updates without a cross-thread error when a reply arrives off the UI thread.